The registry of running online record streams in the base device record class is a plain Dictionary that start, stop and speed operations read and write from different threads without any synchronization. Starting and stopping streams at the same time, or asking for a speed change while another stream is being removed, can corrupt the map or throw unpredictable exceptions. Concurrent start, stop and speed requests for device online records should behave correctly. A stream that exists should always be found, and a missing one should get the usual "does not exist" failed result.

Today the class keeps running streams in _onlineStreams, a plain Dictionary keyed by the stream Guid. After a successful start the stream is added inside the start task. The stop path checks ContainsKey on the calling thread, then indexes the map again to fetch the stream, and later removes the entry in the finally block of its own task. The speed path does the same ContainsKey-then-index pair. None of this is guarded, and the comment on the Add call even says that concurrent starts and stops touch the map without a lock. Adds and removes run on task threads while lookups run on caller threads, so a Dictionary being resized or modified can be read mid-change. On top of that, the check and the fetch are two separate reads, so a concurrent stop could remove the entry between them. The indexer would then throw KeyNotFoundException instead of returning the not-exist result.

The fix I want is small. I'll take a lock on the map object itself around every access: the Add after a successful start, the Remove in the stop task's finally block, and the lookups in stop and speed. For the lookups I'll collapse ContainsKey plus indexer into a single TryGetValue inside the lock. That closes the race between check and fetch. The stream instance is captured once on the calling thread, and the existing comment says the task should work with the instance that existed at call time. Switching to ConcurrentDictionary would also work and is what the code's own "plain Dictionary" remark hints at. But it changes the field's type, and other parts of the class or subclasses may depend on it, which I still need to check. Locking keeps the change local. I'm locking the dictionary instance rather than adding a separate lock object, to avoid a new field. This is acceptable as long as nothing else locks on it, which is probably the case but worth a search.

The lock covers only the map operation, never the stream's start, stop or speed work. That means no device I/O runs under it and there is no chance of nesting with stream-level locks. I'll update the comment on Add so it describes the new rule that every access happens under the lock.

Edge cases stay as they were. A stream that fails to start never enters the map. If the token cancels the stop task before it runs, the finally block is skipped and the entry remains. Two stop calls for the same Guid can both find the stream if they look it up before either removal. The lock doesn't prevent that; it only keeps the map itself consistent. I should also check the rest of the file for any other access to _onlineStreams, such as enumeration or disposal, and put those under the same lock.

A test should start many streams in parallel while stopping and changing speed on others. It should assert that no exception escapes the map, that every started stream can later be stopped successfully, and that a stop or speed call on a Guid already removed gets the not-exist failed result rather than a faulted task.